The Otto model classes, AcceptedPositionItemReturnsV3 among them, have placeholder object members that misbehave. ToString and ToJson return null. Equals always returns true, and GetHashCode always returns 0. As a result, any two instances compare equal and hash-based collections collapse them into one entry. Logging or serializing a model for debugging yields nothing useful. These members need to work properly: a readable text dump, real JSON, and value equality and hashing over each model's properties. That way comparisons, dictionaries, sets and diagnostics behave correctly across the Otto models.

Right now AcceptedPositionItemReturnsV3 overrides the standard object members but does nothing real in them. ToString and ToJson return null. Both Equals overloads return true unconditionally, including the typed one, so even a null argument counts as equal. GetHashCode returns 0. Anything that deduplicates, looks up by key or asserts equality on these models gets wrong answers, and logs show empty output. The same placeholder pattern exists in MultiparcelPositionItemShipmentsV1, ReturnPositionItemReturnShipmentsV1, FailedDependencyPriceReductionsV1, CreateShipmentResponseShipmentsV1 and probably further model classes, so the fix has to be applied per model, each with its own property list.

I'm using the familiar generated-client shape rather than anything cleverer. ToString builds a StringBuilder block of the form "class Name {", one "  Prop: value" line per property, then "}". ToJson calls Newtonsoft's JsonConvert.SerializeObject with indented formatting, which keeps any existing JSON attributes on the properties in effect. Equals(object) delegates to the typed overload through an as-cast, so a wrong type or null becomes null and returns false. The typed Equals compares each property with the pattern "reference-equal, or non-null and Equals". For AcceptedPositionItemReturnsV3 those properties are Condition, Reason, PositionItemId and SalesOrderId. GetHashCode starts at 41 and folds in each non-null property's hash with a multiplier of 59 inside unchecked, so overflow wraps instead of throwing. This keeps all models uniform and easy to review. Reflection-based equality would be shorter but slower and less explicit.

There are edge cases to watch. Null properties must compare equal to null and be skipped in the hash, which the pattern handles. Equality and hashing must agree on the same property set, or dictionaries break. Properties that are collections, such as Errors in FailedDependencyPriceReductionsV1, fall back to reference equality under a plain Equals call. Two lists with identical contents would then compare unequal, which is worth checking where list properties appear.

Tests should cover several things. Two instances with identical values must be equal and have the same hash code. Changing any single property must break equality. Equals(null) and Equals with an object of another type must return false. Null properties must be handled on both sides. ToString should contain each property name, and ToJson should round-trip through deserialization to an equal object.